The signing test checks only that the signature dictionary's Reason is "Approval". It does not check that the location and contact info given when signing reach the signed PDF. If those fields were dropped or mangled, nobody would notice, so the test should cover them too.

Right now the test signs a document, opens the result with PdfReader, fetches the signature dictionary for "Signature1", and checks only that PdfName.Reason reads "Approval". After that it runs PdfVerifier with SHA-2 and expects VALID. The signing call probably already passes a location and a contact string, since the expected values have to come from somewhere. I still need to look at the call above and confirm it supplies "Ankara" and "contact@example.org". If it does not, I have to add them there too.

The simplest fix is to follow the existing Reason pattern: read PdfName.Location and PdfName.Contactinfo with GetAsString and compare their ToString values exactly. If either field is missing, GetAsString probably returns null and the test fails with a null reference. That failure is clear enough. The verification assertion stays after the new checks, so the extra metadata has to leave the signature VALID.